The shared constants cannot yet express several things that other parts of the system need. There is no error code for a transaction that does not exist. The payment-type enum cannot name credit card, Meeza, e-voucher, SMS pay, QR, reward or dispute. The ApplePay/CyberSource enum is missing the HSM QActive, A2A, WBS pre-auth and points-redemption sources. These should be added so callers can report and route them consistently.

The error-code enum currently ends at HostNotDefaultForBank. Because it has no explicit numbers, appending the new code after it leaves every existing member's implicit value unchanged. The enum holding Tahweel = 2, mVisa = 3, Cash = 4 and Point = 6 only has the older channel names. The newer channels are numbered 1 to 7, and several of them share numbers with those older names. I could renumber the old names or put the new ones in a separate enum. However, values that are probably already stored or exchanged must keep their meaning, so I keep the old members and add the new names as aliases on the same numbers. C# allows this. The enum that ends at CyberSource = 114 simply continues the sequence from 115 to 121.

With aliasing, one edge case needs checking. Converting a shared value to a string, for example through Enum.GetName or ToString, does not reliably return one particular name. Any code that round-trips these values by name still needs a look. The other changed files probably consume the new members and should be reviewed with that in mind. A test should pin each new member to its exact number, and confirm that the existing members, such as Point = 6 and CyberSource = 114, keep their values.